Entering a City id above 9999 brings up a warning that names 999 as the limit, which is the wrong number, and the message text reads like a length rule. The warning should give the real limit, 9999, so users know what id they may enter.

Right now the City submit check rejects gCity.CityId when it is greater than 9999. It then fills ResourceMessage.AlertNumberFieldLen by putting "999" in place of "@@" and ResourceLabel.Id in place of "##", shows it as a warning snackbar and moves focus to the CityId input. So the number in the message is one digit short of the bound the code checks. The States page has the same mismatch, so I am correcting both. The message template itself is also changing to "## must not be more than @@." so it reads as a maximum value rather than a character count. Its placeholders swap roles, with the label now in "##" and the number in "@@", which means the Replace calls now fit it.

In the check I only touch the message argument. The comparison stays > 9999, so 9999 is still accepted and 10000 is the first value refused. The using directives that the file no longer needs can go, but that should probably be confirmed with a build. A test should enter 10000 and check that the snackbar says the Id must not be more than 9999 and that focus lands on the CityId field. It should also enter 9999 and check that no warning appears.